The chamfer-all editing tool calls shared helpers for string-table setup, getting the editor, checking whether the tool may be enabled, and finding features under the cursor, but it calls them by names that are unclear or misleading. For example, the enable check reads as an extension check, and other tools reach the same helpers under yet other names. The shared helpers are getting one descriptive name each, used by every tool. This tool needs to use those names so it keeps building, enables and disables as it does now, and stays easy to read next to its sibling tools.

Right now `ETChamferAll` does several things through shared helpers. In `OnCreate` it calls `StringTables.ettrackErr()` and gets the editor through `EditorAccess.getTransientCasEditor()`. If the edit state is already `esriStateEditing`, it sets `m_enabled2` from `LayerUtilities.isExtensionLoaded(ETExtName)`. `setEnableState` and `setEnableStateAtEditStopping` use the same helper, but with `ETExtNameEdit`. The mouse handler gets the editor again and counts features in the search envelope with `LayerUtilities.QueryItem`, beeping and returning on any count other than 1. It then opens a cursor with `LayerUtilities.FindCur(..., "FEATURE", "ANY")`.

The problem is naming, not behaviour. The same helpers are reached from other tools under different names: `mf`, `mf_Check_Editable_Layer_Exists` and `ET_GetLicense` for the string-table setup, and `io`, `mf_Editor` and `ET_GetBTN_GetEditor` for the editor. The layer check alone has four names. `isExtensionLoaded` in particular says nothing about validating an edit layer. The sibling tools move to `Initialize`, `GetEditor` and `IsValidEditLayer`, so this file has to follow. Once the old names are gone, these calls probably won't compile.

I'm switching each call site straight to the canonical name. I could leave thin forwarding aliases under the old names, but that keeps the confusing vocabulary alive and invites new callers to use it. For the two search helpers, I'm taking the names that describe the operation: `ET_GetFeatureCountByGeometry` and `ET_SearchByGeometry`. Before I rely on them, I still need to confirm that they take the same envelope, feature class, spatial reference and string arguments in the same order as `QueryItem` and `FindCur`.

The arguments stay exactly as they are. `OnCreate` keeps `ETExtName` while the two enable-state methods keep `ETExtNameEdit`. That difference looks odd, but I'm not unifying it here, because that would be a behaviour change hidden inside a rename. The `Select Case ... Case Is <> 1` beep-and-return path stays as it is, so zero or several hits still leave the data untouched. The `Case esriEditState.esriStateEditing` guard also stays, with `m_enabled2` keeping its default of False otherwise. I also need to check that `IsValidEditLayer` really does what the old helper did here. If it is stricter, the tool could end up disabled in sessions where it used to be enabled.

I'll search the project for any remaining references to `ettrackErr`, `getTransientCasEditor`, `isExtensionLoaded`, `QueryItem` and `FindCur` so no caller is left behind. A test should pin down four things. First, the tool's enabled state at creation both with and without an active edit session. Second, that state after editing starts and stops. Third, that a click with zero or several features under the cursor beeps and changes nothing. Fourth, that a click on exactly one feature still reaches the cursor and proceeds with the chamfer.